The reconnect battle controller's header imports a long list of namespaces. Many are probably unused, and some may point at namespaces that no longer exist or that the battle code should not depend on, such as Firebase, AppsFlyer, DOTween, menu and panel UI. This makes the file's real dependencies hard to see and can break compilation when those namespaces move. The imports should list only what the controller actually uses, and reconnect behaviour must stay exactly the same.

The class derives from ClientConnectBattleController and sits in the global namespace, so every type it names from a library or game namespace is resolved through the using directives at the top. Right now that list looks copied from a larger battle controller: Firebase, AppsFlyer, DG.Tweening, CsDataBase, several Dorvimex.SevenSouls UI, Menu and Handlers namespaces, Core.Statuses and FenleLin.Operations. The tutorial fake battle controller has the same header and is getting the same cleanup, so I want both to end up with comparable, minimal import lists. I'll drop the directives the body doesn't use. I'll add a plain FenleLin import, because importing FenleLin.Operations or FenleLin.DisplayActionHandler does not bring in types declared directly in FenleLin, and the controller probably needs one of those types.

The cleanup is more than cosmetic in one place. First, extension methods: if the body calls DOTween extensions or a LINQ-style helper, removing DG.Tweening or a Libraries namespace turns the call into a compile error rather than a silent change, so the compiler will flag it. System.Linq stays because it is still needed. Second, name resolution: when two imported namespaces declare the same simple type name, any use of that name is already an ambiguity error, so removing one cannot quietly switch which type binds. The proof is a clean compile of the whole project plus a reconnect into an ongoing battle, which should restore the same state and UI as before.